The backlog-entry setup code names the prefab's two children obj1 and obj2, so a reader has to check the comment to know which is the name text and which is the ruby sentence. The names should say what each object is, so the code is easier to read and keep correct. Behaviour must not change.

When a backlog entry is added, the code instantiates viewportContentsPrefab under content. It takes child 0 as the object holding the TextMeshProUGUI name and child 1 as the object holding the TextMeshProRuby sentence, then sets textName.text from nameText. The locals obj1 and obj2 say nothing about their roles; only the comment above them links index to meaning. I'll rename them nameObject and sentenceObject, after the components read from them, and leave the comment in place because it still states the layout the prefab needs.

This is a rename only. The child indices, the GetComponent calls and the textName and textSentence variables stay exactly as they are, so there's nothing new to test. If a child is missing its component, GetComponent still returns null, as it does today. The icon-position lookup elsewhere is being cleaned up the same way: clearer names, same result.